When automatic menu numbering is turned off, saving a new POS menu item discards the code the user typed. The code field gets overwritten with 0, and the item is inserted with that code. With manual numbering, the code the user enters should be kept and saved as typed. Automatic numbering should keep working as it does now.

Today, when Common.POS.AutoMenuNo is 1, the insert path pulls the next MenuCode from the "MenuCode" counter through DbApi.GetNextNumberMysql. After that if-block, it always writes MenuCode back into mCode.Text. The comment even says MenuCode stays 0 without automatic numbering. So with manual numbering, whatever the user typed in mCode is replaced by "0" before the INSERT into posmenu builds its PosMenu_Code value from mCode.Text. Every manually coded item probably lands as code 0.

The fix is to write into mCode.Text only when a number was actually fetched. That means moving the assignment inside the AutoMenuNo block and updating the comment. I prefer this over assigning MenuCode from the typed text in the else branch. The INSERT already reads mCode.Text, so that keeps the change minimal. Whether MenuCode is used later in this path with manual numbering still needs a look. A test should cover both branches. With AutoMenuNo == 1, the saved code should be the counter value. Otherwise, the saved code should equal the typed text.